The performance (bonus) statistics list can only be fetched one page at a time. Some callers, such as summaries or exports, need every matching record under the same filters in one call, and today they would have to loop over pages or copy the query. Separately, the bonus add, edit and query paths read the master and detail models from a dynamic request, and those locals end up typed as dynamic. That loses compile-time checking and breaks lambda calls on the detail list. The bonus models should come out strongly typed, and an unpaged list should be available.

Each bonus method receives a dynamic `r` and turns `r.bonusmasterModel` or `r.bonusdetailModels` (`r.bonusdetailModel` in the edit path) into models by passing them through `SerializeHelper.JsonSerialize` and then `JsonDeserialize<T>`. Because the argument is dynamic, the whole call is bound at runtime, so the result is dynamic even though `T` is written out. Declaring the local with `var` keeps it dynamic. In the add path that matters: `bonusdetailModels.ForEach(m => ...)` passes a lambda to a dynamically dispatched call, which C# does not allow. The same pattern appears in the edit and paged-query paths. The fix is to declare `List<BonusdetailModel>` and `BonusmasterModel` explicitly. The implicit conversion from dynamic then happens once, at assignment, and everything after it is statically checked. I am applying the same correction in the order services, which share this pattern.

For the unpaged list, the paged query already holds the filter logic. It probably takes a third boolean that turns paging off. Rather than duplicate the query, I will add a thin `GetBonusModel(dynamic r)` that calls `GetBonusModelPage(r, out totalCount, false)` and ignores the count. Since `r` is dynamic, that call is also bound at runtime. Its result converts implicitly to `List<BonusmasterModel>` on return, which is acceptable here. I still need to check how the paged method reads `PageIndex` and `PageSize` when paging is off, so that a missing page index does not throw.

A test should cover three things. First, the add path compiles and saves one detail row per entry, linked to the new master id. Second, the edit path still rejects a master whose `isdel` is not 1. Third, `GetBonusModel` returns the same rows as the paged query with paging off, including when there are more than 10 rows, which is the default page size.